The skeleton spawner in the Chapter 3 enemies code holds a throwaway local just to cast the map's current timeline object and bump the alive-enemy count. This is part of a general cleanup of redundant code. Behaviour should stay exactly the same, with the comment still noting the cast's assumption.

When the spawn timer runs out, the spawner adds a new Skeleton at m_vPosition, resets fTimeTillSpawn to fSpawnTime, and increments m_nEnemiesAlive. It does this by casting m_Map.m_tmCurrent to Levels.GameLevelLogic, storing the result in a local tmpLevel, and incrementing through it. The local is used only once and adds nothing. I plan to fold the cast and the increment into a single expression and drop the local. I'll merge the note about the cast throwing into the existing comment, so the comment still says that m_tmCurrent must be a GameLevelLogic.

I'm deliberately keeping the hard cast and not using an "as" with a null check. Switching would quietly skip the count on another timeline type and change behaviour. A cleanup shouldn't do that. Whether that situation can actually arise needs a separate look. No callers change. A test should confirm that one spawn adds exactly one skeleton, resets the timer, and raises m_nEnemiesAlive by one.